The validation gate on the registration/profile form checks each of name, phone, city, address and email twice, once against null and once against "". The long condition is hard to read and easy to get wrong when fields change. It should be simplified while rejecting exactly the same inputs.

Right now the gate lists ten separate comparisons for the five text fields, null and "" for each, plus country == -1 and emailvalidation == 1. The comment above it explains why both checks exist: entries the user never typed in come back null, not empty. The behaviour is correct but verbose, and a future field could easily get only one of its two checks. string.IsNullOrEmpty covers both cases per field, so the condition shrinks to five calls plus the two existing numeric checks, with identical semantics. I deliberately avoid IsNullOrWhiteSpace, because it would start rejecting whitespace-only input and change behaviour, and this should be a pure cleanup.

The popup branches below also test null and "" separately. They report only the first failing field, in the order name, phone, e-mail, city, address, country, and they could be checked for the same simplification. A test should confirm that null, "" and valid values for each field produce the same accept or reject result as before.